Two IMAP bugs need fixing. With ImapLimit set to N, the server turns away a session before N are really in use: with a limit of 1, even the only client gets "* BYE Server busy". Also, after a folder changes, sessions that have a different folder with the same short name selected, such as one in another mailbox, get an EXISTS line carrying the wrong count. Only sessions on the same folder should be notified.

The busy check runs under Connections.Imap.LockObject and compares Connections.Imap.Count with ServerOptions.ImapLimit using >=. This session is probably already in the collection when the check runs, so Count includes it. That makes the Nth session fail, and a limit of 1 rejects everyone. Changing the test to > means "reject only when admitting this one goes past the limit". I still need to confirm where the processor gets added to Connections.Imap, because if it is added after this check, the old test was correct.

NotifySessions reduces both physicalFolder and each processor's CurrentPhysicalFolder with StringUtils.PickJustFolderName and compares the results. That matches unrelated folders that share a leaf name, and each such session then gets "* N EXISTS" computed from physicalFolder, which is not the folder it has selected. The fix is a case-insensitive comparison of the full physical paths, which lets me drop the folderName local. In the test, I set ImapLimit to 1 and wait for Connections.Imap to drain to zero before starting. That pins down that one session is allowed, and it keeps sessions left over from earlier tests from skewing the count.